In a dialog scene with more than one answer, hovering over one answer turns every answer green. The same happens when the hover leaves: they all go back together. The answers should act independently. Only the answer under the cursor should show the hover colour, and the others should keep the normal text colour. Moving the mouse away should put every answer back to the text colour. Without this, players cannot tell which answer they are about to pick.

TextRendererButton.ShowColor and the TextColor setter on TextRenderer both call SetColor("_Color", ...) directly on each layer's guiText.material. The answer buttons are clones of a prefab, so every layer of every answer probably points at the same Material object. A colour change on one answer therefore changes the material all of them draw with. That is why hovering "Limp at 0" also colours "Stay". The existing test checked only the hovered button's colour, so it could never catch this.

I'll add a protected SetLayerColor helper on TextRenderer. On its first call, each layer replaces its material with a new copy; after that it sets the colour on that copy. A private ownMaterials flag makes sure the copy happens once per renderer and not on every hover. The other route would be to instantiate materials when each clone is made. That would touch every spawn site, while TextColor and ShowColor are the only two places that write colour, so routing both through the helper covers it.

The test needs a scene with two visible answers, so I'll add an unconditional "Stay" option next to the hidden conditional one and assert that exactly two buttons have a clickAction. While pointing at "Limp at 0", that answer should read as the hover colour (0, 1, 0.53) and the other as the text colour (0.87, 0.67, 0.27). After moving the mouse to (0, 0) and stepping, both should read as the text colour. Then I point at "Limp at 0" again and click it so the rest of the flow still runs.